The schedule next-run calculation code has accumulated noise that makes it harder to read and review. It converts values that are already the right type, casts dates that are already dates, and recomputes a value inside a loop right after computing it. Neighbouring files have the same habits. I want this cleaned up so the code reads plainly, with no change at all to which dates a trigger produces.

In the monthly day-of-month path, the day is taken from `trigger.DaysData[0]` through `Convert.ToInt32` before it goes into the `DateTime` constructor. Since I plan to assign it straight to an `Int32`, the element type must already convert implicitly, and the compiler will confirm that. The `Convert` call then adds nothing. The day-of-week check wraps `dateTimeToIncrement.AddMinutes(...)` in a `(DateTime)` cast, but `AddMinutes` already returns `DateTime`. In both last-weekday searches, `temp` is computed as `AddMonths(1).AddDays(-x)`. Inside the matching branch it is then computed again with the same expression before being assigned, which is pure repetition. I'm dropping these rather than reshaping the loops or pulling the repeated `AddMinutes` call into a local, because I want a change that is plainly behaviour-neutral.

The one edge case to protect is the try/catch around the day-of-month `DateTime`. When the configured day doesn't exist in a month, such as day 31 in a short month, the constructor still throws. `dtCheck` keeps its default, so the month is skipped exactly as before. The same tidying applies elsewhere. `NextRunDateTime` is compared directly instead of through `Convert.ToDateTime`. An unused `className` goes, and loop variables no longer get copied into a second local. Tests should pin down next-run dates for day-of-month triggers, including a day missing from some months, and for last-weekday triggers, so the results match before and after.